In the Synapse3 client classes, the awaited results of HTTP calls are stored in variables named `task`, and getter results are held in a variable named `condition`. Both names are misleading: the value is already an HTTP response, not a task. This file's four module DELETE calls and the device getters should use names that say what they hold, with no change in behaviour.

In this file, each of the four module-removal methods (macro, hue, chromacustom, chromabroadcast) builds a URL, awaits `_http.Delete(url)` and puts the result in a local named `task`. It then checks `IsSuccessStatusCode`. After the await, that value is the response, not a Task, so the name suggests something that isn't true and invites a second await or a `.Result`. I rename it to `response` in all four methods. The success branches stay empty, and the try/catch structure around them stays as it is.

The same pattern shows up in the device getters (LedBrightness, LogoLightingEffect, LedPowerSettings, LedBrightnessRegion). There I rename `task` to `response` and rename the `condition` return variable after its type. I also assign the deserialized result directly instead of going through `obj`. Other classes probably share the pattern and still need a look. This changes no behaviour, so existing tests should pass unchanged. Any test should pin down only that the URLs and the null-on-failure returns stay the same.